When a location's image can't be downloaded, the job details view should handle it gracefully. It should log a French warning naming the failing URL and should not display an image element. A broken or unreachable image link must not leave stale or broken UI behind.

The existing test clicks markers 400001 and 477890, waits, and checks that the details panel shows LocationImage. It also checks that the local server received exactly one request, so the image was cached and reused. It does not cover a marker whose image URL points at an unreachable host. In that case the panel probably keeps the previous image, or it creates an empty image object. I want the test to click Marker_478453, whose image lives at an address on port 1 that can't be reached.

After a short wait, the test should pin down two things. First, the log contains the exact warning "[Warning] Impossible de télécharger l'image" followed by the URL. Second, finding Details/LocationImage throws ArgumentException, which means the element is absent rather than merely hidden. Checking for absence is stricter than checking Shown. The existing teardown that quits the host and asserts the cache is cleared should still run after this failure path.